When a joint is linked to a servo and placed in a physics chain, simulating the clip does not make the joint follow the servo's animation, so the recorded simulation frames do not show the motion the servo is keyed to. The simulation should drive each chained joint along its servo's curve and record that motion, and scrubbing afterwards should show the step recorded at that playtime.

Right now the view-side evaluation of a curve, in both EvaluateForView and FinishForView, only calls ExpressTarget on its own animatableDriver. For a servo, that is the motor's driver. A joint linked to the motor shares the motor's curve rather than having one evaluated for it, so nothing ever expresses a target on the joint's driver. The simulation therefore has no target to drive the chained joint toward. I plan to send both methods through one helper. It expresses the target on the motor as it does now. Then, when the animatable is a Motor, it walks motor.jointLinks and expresses a MovementDriverTarget with the same targetMovement on each linked joint's driver. I am not giving joints their own evaluated curves, because the curve belongs to the motor. Evaluating it again per joint could express twice or let the joint and the motor disagree. Non-motor animatables keep their current path. The helper casts the target to MovementDriverTarget, which assumes motor curves always yield movement targets. That probably holds, but I still need to check it.

The test builds a joint linked to a servo and reparents it under a stand. It forms a PhysicsChain with the stand as root, then keys movement 0 at the start and 1 at frame 30. After BeginSimulation it waits for 1000 frame captures. The first simulatedOffset should be about -45 and the last above 40. Scrubbing to 500 ms should then leave the body's joint position equal to capture 50's offset plus 45 degrees, since the body counts from the start pose.